Every main-menu screen, including the lottery screen, writes out the same IUIElem boilerplate: a PlayAnimation that does nothing and a Hide that deactivates the GameObject. The copies pile up and can drift apart. Screens with no animation that simply deactivate on hide should share that behaviour from one place. Each screen should keep only its own Show, command types and Command.

Right now GUILottery derives from MonoBehaviour and implements IUIElem and IUIDynamicElem itself. Its PlayAnimation yields break straight away, and its Hide just calls gameObject.SetActive(false). GUIShop, GUIGallery, GUIBattleTeam, GUIGlobalMap, GUIMainDialogEquipInfo and GUIMainDialogCardLink carry the same two members word for word. I could add default interface methods, but the Unity C# version probably doesn't support them. A static helper would still leave a forwarding stub in every screen. An abstract UIElemScreen base class, deriving from MonoBehaviour and implementing IUIElem, removes those members outright. Show, GetCommandTypes and Command become abstract, and PlayAnimation and Hide become virtual so a screen that needs more can override them.

GUILottery keeps IUIDynamicElem and its content-change event, because only some screens have that. Since GUILottery now inherits PlayAnimation and Hide unchanged, its behaviour should stay identical. Its Show, GetCommandTypes and Command need the override keyword. A test should confirm that Hide still deactivates the GameObject and that GetCommandTypes still returns only Cmd.